When a mix in the Mystic Cube fails, the failed reaction is never recorded as discovered. It stays out of the unlocked failed reactions, unlike the failures of the other utensils. Failing in the cube should unlock that reaction and persist it, the same way the other utensils' failures are unlocked and persisted.

Right now GetFailedMysticCubeReaction reports the utensil-use objective through CheckListDBLoader, then returns a new instance of MysticCube.FailedResult. The comment there says that, unlike the other failed reactions, this one neither sets IsUnlocked nor saves. So GetUnlockedFailedReaction leaves out the cube's failure until something else unlocks it. I see no reason for the cube to be the exception. It looks like an oversight that the comment documents rather than a design choice.

I will follow the pattern the comment says the other failed reactions use. I set MysticCube.FailedResult.IsUnlocked to true and save utensilDBContainer to the same UtensilDatabase.xml path under Application.dataPath/Resources. Then I return the created result and remove the outdated comment. The objective check stays first. A test should fail a cube mix and then assert that GetUnlockedFailedReaction includes the cube's failed result. A second failure should still return a result and leave it unlocked.